After the search control tests (J033-J037) run, the TPLUS_DataFolder environment variable is left pointing at that test's temporary directory. Later tests in the same run then pick up a stale data folder. Each test should leave that variable cleared when it finishes.

The SearchControlTests constructor builds a fresh temp directory under a "search-" prefix. It inserts a search plan and the Code and VoucherDate items there, and probably points TPLUS_DataFolder at that directory so the business-entity calls write into it. I need to confirm where that variable is set. Nothing resets it afterwards. The variable is process-wide, so any later test that reads it inherits a directory belonging to a finished test.

xUnit creates a new instance of the class for each test and calls Dispose on IDisposable classes once the test ends. So making the class implement IDisposable and setting TPLUS_DataFolder to null in Dispose fits the per-test lifecycle without any extra fixture. Clearing to null instead of restoring a saved value assumes nothing sets the variable before these tests run. That is worth checking. Separately, because the variable is process-wide, parallel runs across test classes may still clash. A useful test would confirm that once a search control test has finished, the variable is unset.